When two students use the real exam pages at the same time, they share one exam. Suppose one student chooses and starts an exam, and then another student chooses a different one. The first student then gets sent to the second student's exam. This covers both pressing Next and later page visits. Each student must stay on the exam they started, whatever other students are doing at that moment.

At the moment, Link_ID.exam_id and the real_exam_* fields on Student_exam are plain static strings. ASP.NET holds those once per application, so every request from every user reads and writes the same values. When student1 picks chemistry, that overwrites the physics exam that student2 just picked. Both get redirected to real_exam.aspx?exam_id=chemistry-final, and so does any later page that checks the started exam. The cause is the shared static state, not the redirect logic.

I am keeping the static members but turning each one into a property backed by HttpContext.Current.Session, under its own key. This lets every caller that reads or assigns Link_ID.exam_id or Student_exam.real_exam_id keep compiling unchanged, while the values become per student. Rewriting each page to pass values in the query string would mean touching far more code. A value that was never set comes back null from the session, and the code handling that case probably needs a look. The properties only work inside a request that has session state enabled.

The test should interleave two logins. Ben chooses subject 2, Physics Final, with a total time of 01:00:00, and Asha chooses subject 3. Each presses Next and should land on their own exam_id. Ben should then still be redirected to physics-final from settings.aspx.